On the formation screen, switching to another team slot updates only the team label. The cards, the team fight value and the cards that actually go into battle stay those of the team shown first. Also, when the current mode has no team and falls back to team 1, the formation works on the stored team 1 itself, so edits there can leak into team 1. Switching slots should show and fight with the chosen team's own cards, and the fallback should leave stored team 1 untouched. Add tests for both.

Today `UiEmbattle.Setup(teamNum)` runs at most once per enable. It returns early when `HasSetup` is set, and only `OnDisable` clears that flag. So when the player opens `Embattle/TeamSelect` and picks `ChooseTeam/Team2`, the label changes to 第2军团, but Setup probably never reruns. `SelectCurrentTeam` stays whatever it was first bound to, so the displayed cards, the fight value and the cards sent into battle all still belong to the old team.

The second problem is in the fallback branch. When `CheckPlayerTeamHasPerson(SelectCurrentTeam)` fails outside `GameMODE.EXPERIENCE`, Setup assigns `GetStoreTeam(1)` directly. That aliases the stored list, so any edit on the formation (seat, hero, subHero) writes straight into team 1. I will replace it with a fresh list of new `BattleConfig` entries copying `seat`, `hero` and `subHero`. That keeps the intended behaviour: an empty team starts from team 1's layout, but team 1 itself is not touched.

For the slot switch, the smallest change is to have `ChooseTeam.Select` clear `HasSetup` and then call Setup with the chosen team number. That reuses the existing load path, including `Clear_AllData` and the fallback, and avoids a second code path that repopulates the grid by hand. I will update the comment on Setup to name both places that clear the flag. I still need to check that `ChooseTeam.Select` hands Setup the right team number and that nothing else depends on Setup being one-shot within an enable.

Edge cases need a look. Switching to a slot that is empty falls back to a copy of team 1, which seems right. In trial stages there is no fallback, so an empty slot stays empty. Reselecting the same slot rebuilds the view, which should be harmless since it reads stored data. Anything unsaved on the screen before a switch is probably discarded. I should confirm that matches how commit saves teams.

For tests, I will build one shared sequence in `BattleTests`. It sets the arena defence team with 关羽 and 赵云, shows the arena, closes it, and then enters the limited dungeon formation, skipping the helper. The arena test keeps its existing checks on the first show. It also asserts that the limited dungeon formation's `TeamFightLabel` reads 857, which pins down team 1's value on that screen.

The team-switch test reuses that sequence. After opening TeamSelect, the chooser must list Team5 and hide TeamSelect. After choosing Team2, the label must read 第2军团 and `TeamFightLabel` must read 2065, the value expected from the arena defence team, which is probably stored in slot 2. The chooser must also be closed. Then it commits, waits 90, and asserts the win screen shows `CoinNum = 600`, so the switched team really fights and wins. Together these tie the displayed fight value and the actual battle to the selected slot instead of the one first loaded.